GameController no longer builds cleanly now that the game code is being consolidated under the BralaVik namespace. It still imports a Utils namespace that probably no longer exists, and it names its UI and tutorial event types in a different style from the rest of the file. It should compile again and read consistently, and it should still subscribe and unsubscribe to the same events.

GameController already imports BralaVik. Even so, it writes BralaVik.UItoGameEvent and BralaVik.TutorialEventArgs out in full in both the subscribe and unsubscribe calls. UseItemToGameEvent sits next to them unqualified. The file also imports Utils, which probably went away when helpers moved into BralaVik, since another file now imports static BralaVik.Utility. I will drop the Utils import and use the short names, which the existing BralaVik import already resolves. I prefer this to keeping the full qualifiers because it matches how UseItemToGameEvent is written. It also keeps the Subscribe and Unsubscribe pairs identical, so the two cannot drift apart.

Before relying on the short names I need to check that none of the other imported namespaces also declares UItoGameEvent or TutorialEventArgs, because that would make the names ambiguous. The namespaces to check are System.Collections.Generic, DG.Tweening, LitJson, UnityEngine and GameFramework.Event. I also have to search the parts of the file I haven't opened for anything that came from Utils. Another file needed an alias for GameEntry because of a clash with UnityGameFramework.Runtime. This file doesn't import that namespace, so it probably needs no alias, but I'll confirm. The test is a clean build, plus a check that UI, tutorial and item events still reach OnUIMessage, OnTutorialMessage and OnUseItemMessage, and that OnDestroy removes all three handlers.